When a call fails with an exception that has no inner exception, the error handlers throw a NullReferenceException instead of returning the error text, so callers never learn what went wrong. The client and response from a successful token request should also be released.

Both catch blocks currently return e.InnerException.ToString(). That only works when the exception wraps another one. A plain exception, such as one thrown directly by our own code, causes a second NullReferenceException inside the handler, and the real error is lost. My fix is to fall back to the exception itself when there is no inner one, so callers always get text. Callers tell success from failure by parsing the returned string, so that contract stays the same.

On the success path, the token JSON is returned straight from response.Content while the response stays undisposed. I'll read the string into a local variable first, dispose the response and _httpClient, and then return the text unchanged. Because _httpClient is a field, I still need to check whether anything calls the client again after a token is fetched. A test should cover three cases: an exception without an inner exception returns its own text, a wrapped exception returns the inner exception's text, and the token string is unchanged.